In FirebaseDB, the two methods that build the PvP leaderboards, one filling rankList and one filling rankGlobalList, each walk a player's dictionary with a loop variable named item2. The name says nothing, and it sits beside the outer loop's item, so the field-copying code is harder to read than it needs to be. I want the inner loop variable renamed to something that says it holds one field of a player entry. Behaviour must not change, and both leaderboard methods should read the same way.

Both leaderboard loaders take each child of the snapshot's item, cast its Value to a Dictionary<string, object> named player, and make a new PvPRankUserJson. They then loop over player with a variable called item2. For each key among Id, RankIcon, RankNo, PlayerName, WinRate and PvPPoint, they put Value.ToString() into the matching property. The result goes into rankList in one method and into rankGlobalList in the other. The two blocks are identical except for that target list. The name item2 is a leftover counter-style name. Because the outer variable is item, a reader has to keep track of which level each name belongs to.

I am going with field, because every entry in player is one named field of a user record. The change is a pure rename inside each inner loop: the declaration plus every Key and Value access. The key strings, the property assignments and the separate if checks (they are not else-if) all stay the same. I apply it in both methods so they keep matching.

The code itself hints at a larger cleanup. The duplicated loop could move into a shared helper, or the run of ifs could become a switch or a keyed lookup. I am not doing either here. A helper would change the structure of two methods, and a switch would change the control flow. Neither is needed to fix the readability problem, and both would make this harder to review as a change with no behavioural effect. The variable is scoped to its foreach, and field is not used elsewhere in these blocks, so there is nothing to clash with. I should still confirm there is no class member named field that could confuse a reader, though a local would simply shadow it.

No other code depends on a local name, so nothing else has to change. Edge cases stay exactly as they are. A player entry that is not a dictionary still gives a null player, and a null Value still throws in ToString(), because the rename does not touch either. For a test, I would feed a snapshot with known fields to each loader. It should check that every PvPRankUserJson property is filled and that unknown keys are ignored, so both lists come out the same as before.